The event server is unreliable on 64-bit hosts and after a failed connect. When the native side hands over event data at an address above 2^31, the event is dropped and its string is never freed. A failed connect leaves a half-built server behind, so a later successful connect's Dispose may not end the controller session. The listener thread can also start before its subscription is recorded. Events should arrive and be freed whatever the address, and failed connects should clean up after themselves. This file also has to use the `SubscriptionType.NetScan` spelling.

In the event loop, the code tests the native data pointer with `eData.ToInt32 () != 0`. It does this in both the success branch (`eStatus >= 0`) and the error branch. On a 64-bit process, `ToInt32` throws `OverflowException` when the pointer is above 2^31. The outer catch swallows that exception, so the event never reaches its handler and the native string is never freed. The check only needs to know whether the pointer is null, so comparing with `IntPtr.Zero` is the right test. It works at any pointer width and cannot throw.

The enum member is now spelled `SubscriptionType.NetScan`, as the new tests use it. Every comparison here has to follow: the unsubscribe in the teardown loop, the one in `Unsubscribe`, the activation path, and the immediate subscribe path. The `DRAVEVIO.Robotics.Diagnostics` using goes away. `NetTrace` is still called here, so I need to check that it resolves from its current namespace and that nothing else in the file relied on that import.

Both subscribe paths call `CreateEventThread ()` before `AddSubscription (sub)`. The teardown that closes the listener is tied to `AddSubscription`'s cleanup, which closes it when the last entry is removed. If the thread starts first and the add then fails, the thread probably runs with no recorded subscription that would ever shut it down. Starting the thread right after the subscription is recorded keeps the listener's life inside the range that cleanup governs. I prefer that ordering over a separate stop-thread call in every error path, because there is then a single owner of the shutdown. The `Userdef` assignment stays before the add in both paths.

When the connect call returns `res < 0`, the constructor goes straight to `ExceptionHelp.GenerateException`. Whatever it has already set up is left behind, possibly including a session or reference count that a later server shares. Calling `Dispose ()` before throwing releases that state. The exception still carries the native text from `AdaptEvent.GetLastError (_client, res)`, and I have to confirm that this text is fetched before `Dispose` invalidates `_client`, or capture it first. Dispose must also tolerate a partly constructed object and run safely on one.

The tests should pin down the following. A connect with an empty controller URL throws `ExternalException` containing the native message with a negative `ErrorCode`. After that failure, a good connect, a NetScan subscription and `Dispose` still tear the session down, so `RaiseEvent` on the old cookie returns negative. Data events arrive with trailing NULs and line breaks trimmed, and with status and tick intact. The high-address case is hard to force from a test. It is covered mainly by reasoning, plus a check that ordinary events still flow in both the status branches.